The HART and GDC conversion table services no longer line up with the members that `ConversionTableServiceBase` defines for reading and writing tables, writing units and table type, and handling page changes. Their overrides use other names, signatures or enum values, so the services probably don't build. Even where they do, the wizard's calls through the base members would not reach the device-specific logic. Both services should implement the base contract directly.

Today the HART service overrides `LoadSummaryPage`, `LoadTablePage` and `WriteUnits`, and checks `TableType` against `ConversionTableType.Distance`. The base class probably expects `WriteConversionTable`, `WriteConversionUnitAndLengthUnit` and `ConversionTableType.Length` instead, and no longer offers the summary load as an overridable member. So I rename the HART overrides to the base names and keep the bodies. `LoadSummaryPage` becomes a private helper, which is probably called from the page-change handling. In the other HART partial, `LoadTableData` becomes the `ReadConversionTable` override. `togglePage` becomes `PageChanged`, and its parameter order changes to current page first, then requested page. Both parameters are `PageContract`, so the compiler will not catch a swapped call. Every caller needs a look. I could add forwarding shims in the base class instead, but that would keep two names for one operation.

On the GDC side, the private write helpers become the public overrides. The separate partial `WriteConversionTable`, which uses job factories, has to go, because two overrides with the same signature cannot coexist. Related cleanup follows from these renames. `ProgressType.Discrete` becomes `Read`. `ClearValue()` becomes setting each point argument's `XValue` and `YValue` to NaN. Usings that are no longer needed are dropped.

Tests should pin down three things. For a length table, `unitValue` is written as `LengthUnit` and `lengthUnitValue` is ignored. `WriteConversionTable` writes only the leading run of complete points and fails on an invalid table. `PageChanged` acts on the requested page, not the current one.